In co-op, when a besieged settlement sallies out against a party that is really another player's ghost on the host, the sally-out battle runs natively on the host. That player is never pulled into a fight they should own. Such sally-outs should be handed to that player to start, and all other sally-outs should stay unchanged.

Right now nothing intercepts StartBattleAction.ApplyStartSallyOut. When the siege camp belongs to a remote player represented on the host by a ghost party, the host starts the sally-out battle itself, and the owning player never gets to run it. The other prefixes in this file already follow a pattern: they return true to let native code run. I'll add a Harmony prefix on ApplyStartSallyOut that asks BattleSyncBehavior.Instance whether it can bridge the sally-out for the given settlement and defenderParty. The prefix skips the original only when that call returns true.

Checking `!= true` covers a null Instance, such as before the behavior exists, and falls back to native behavior. That means single-player and non-ghost sally-outs are unaffected. TryBridgeGhostTargetedSallyOut on BattleSyncBehavior still has to exist. It decides whether the target is a ghost and, if so, sends the start request to that player. Tests should pin down three things: a ghost-targeted sally-out is suppressed and forwarded, a normal one runs natively, and a null instance runs natively.